When a user turns on two-factor authentication from the account menu on the dashboard, the dialog stays open after they enter the correct six-digit code and press "Confirm 2FA". The secret is saved, but the popup does not go away, so the user can't tell whether it worked. The dialog should close once a correct code has been accepted.

The two-factor popup (TwoFAPopup) is opened from the menu on DashboardPanel. It generates a pending secret on the user (PendingSecret) and takes the code one digit at a time in fields digit0 through digit5. Pressing Confirm 2FA checks the code and persists TwoFASecret. From the reported behaviour, the success path probably never closes the dialog instance, so the popup stays up. I still need to read the popup and how it is opened to see whether it holds a cascading dialog reference it can close, or whether the caller has to close it once the result comes back. Closing it only after the secret is saved avoids hiding the dialog when saving fails. A wrong code should keep the dialog open so the user can retry.

In DockTests I want a test that signs in a new user, opens the menu, and picks the Two-factor item from the popovers. It waits for PendingSecret, computes the current code with OtpNet's Totp from the Base32 secret, and types the digits. Then it clicks Confirm 2FA, waits until TwoFASecret is set, and checks that no TwoFAPopup component remains in the dialog provider.